Listing database names with filters from the services layer no longer works, because the processes method now needs an open connection passed to it. The service should list the databases on the server of the session's connection string and close that connection when done.

Right now GetListOfDataBasesNameWithFiltersList in the service just passes databaseFilters and endsWith through to DatabaseToolsProcesses. The processes overload now also takes an open DbConnection, so the service has to supply one. The natural source is SessionService.GetAppConnectionString(). I pass its ServerName, UserName, UserPassword, WindowsAuthentification and DataBaseName to DatabaseToolsProcesses.Connect, which fills the connection by ref. Then I call the list method with that connection. I need System.Data.Common for the DbConnection type.

The connection has to be closed even if listing throws, so Disconnect goes in a finally block. That means Disconnect may get a null connection if Connect fails before assigning it. I still need to check that Disconnect handles null. The return value and the filter semantics do not change. A test should check that filtering with endsWith true and false returns the same names as before. It should also check that the connection is released after both a success and an exception.